The hauler menu hard-codes the "Under development - not recommended for use yet." notice in two separate places, so the wording can drift or be missed when it changes. The development warning should come from one shared source so both panels always show the same text.

Two status paths in HaulerMenu fall back to the same literal when nothing else has set the message. The first is the panel that handles dismissal confirmation. The second is the hire panel, which chooses between that notice and the "Enable Greenhouse workers in Settings > Mods" hint based on HaulerRuntime.Enabled. Because the string is duplicated, any rewording has to be copied by hand, and a copy could be missed. I plan to put the text in one place on HaulerRuntime, next to Enabled, since that class already owns the runtime state the second panel checks. Both fallbacks will read from it.

The conditions and ordering stay exactly as they are. The warning still appears only when message is null or empty, after the confirm-dismiss checks. The Enabled branch is unchanged. HaulerRuntime still needs the new member, and I should look for other copies of the literal elsewhere. A test should check that both panels show the identical warning text when no other message applies.